When the app starts shortly after an alarm was due, that occurrence can be both fired late by the normal due check and reported as missed by the startup scan. Each occurrence should be handled exactly once: fired or reported missed, never both.

The startup missed-alarm scan finds each alarm's most recent occurrence before `_sessionStartLocal`. It skips that occurrence if it is older than seven days, predates creation, or was already notified. It also skips it if it falls in the last 60 seconds before the session started, on the assumption that `CheckDue` will still fire it within its grace period. That hard-coded 60 seconds does not appear to be tied to the grace window `CheckDue` actually uses. If that window is longer, an occurrence between 60 seconds and the grace limit gets a missed notice from this scan and can also fire through `CheckDue`.

I'll derive the cutoff from `GraceMinutes`, presumably the same value `CheckDue` uses, so the two paths split the timeline at one boundary. Everything inside the grace period belongs to `CheckDue`, which fires it or reports it missed itself. I still need to confirm that `CheckDue` really does report those late ones as missed and uses that constant. A test should place an occurrence just inside and just outside the grace limit before session start, and check it is reported exactly once.